The treasure-display voice widget still lives under the old ZENROTOR namespace and uses ZENROTOR.Item types. The rest of the item code is moving to MJM. This file should match, so it keeps compiling and references resolve against the renamed namespaces.

Today TreasureDispVoice is declared in ZENROTOR.Item.Treasure.TreasureDisp and imports ZENROTOR.Item. Its rarity switch spells out ZENROTOR.Item.ItemRarity in full and maps Common, Uncommon, Rare and SuperRare to the VOICE_* composition names, with VOICE_DEFAULT as the fallback. The sibling TreasureDisp classes are moving to MJM.Item.Treasure.TreasureDisp, and their Impl base to MJM.Item.Treasure.TreasureDisp.Impl. If this file stays behind, it probably stops resolving Impl.TreasureDispBase and the rarity enum once ZENROTOR is gone.

The fix is a straight rename of the using directive, the namespace declaration and the fully qualified enum references. I'm keeping the fully qualified style rather than shortening to ItemRarity, so the change stays mechanical. The mapping itself must not change. Other files get an AEU alias, but this one doesn't need it. After the rename, any remaining ZENROTOR references elsewhere still need a search. A compile check plus a test that each rarity still returns its VOICE_* string would pin this down.